The update check always fetches its manifest from a fixed address built into the code. Operators who mirror releases or run without internet access cannot point it at their own manifest. The address should be configurable as a setting, with the built-in address used when none is set.

Right now UpdateCheckService only gets an IHttpClientFactory. CheckAsync calls GetAsync on the "updatecheck" client with the ManifestUrl constant and reads the response as a stream once headers arrive. Nothing in that path reads configuration, so changing the manifest location means rebuilding. I'll inject IConfiguration and read "Updates:ManifestUrl". If that key is absent I fall back to ManifestUrl with ??. This fits the way the Search:* settings are read through IConfiguration, which appears to be fed from the AppSettings table. The seeder will write the key with the constant's value by default, so existing installs keep working unchanged.

An empty string is not null, so ?? will not catch it. A blanked setting would pass "" to GetAsync and probably resolve against the client's BaseAddress. I need to look at whether that is acceptable. The service has to be registered in DI alongside the "updatecheck" client. A test should pin two things: a configured URL is the one requested, and a missing key falls back to ManifestUrl.